Catching an RPG rocket with E and throwing it back at the aimed ped works the first time, but it must also work for later catches in the same session. A second caught rocket should go for whichever ped is aimed at now, even when that ped sits somewhat below the line of sight rather than dead ahead. Throwing at the wrong spot, or at an earlier target, breaks the catch-and-return move after its first use.

The current test starts a session, adds one ped straight ahead at (0, 20), and holds E while a rocket flies in. It then checks that the rocket is attached to the player, that the player is not ragdolled, and that after tapping Aim the rocket explosion is logged near "(0, 19.". That covers only one catch, with the target on the crosshair. It cannot catch state left over from an earlier catch and throw, nor a target picked by a too-strict line-of-sight test. I suspect one of these is what breaks a second throw, but the targeting code still needs a look to be sure.

I'll keep one session and loop over two aims instead of writing a second test, since the point is what carries over between catches. A second ped goes at (-10, 17.3F). Each pass calls h.Turn, then catches and throws. The first pass uses (0, 0) and expects "(0, 19."; the second uses (30, 3) and expects "(-9.", so the rocket must skip the first ped and land on the second. One edge case: the attachment check uses Single. It only holds if the first rocket is no longer attached once its 1500 ms run ends, so a leftover attached rocket will fail the test loudly.

The same repeat-in-session idea applies to the leap attack test. Each leap gets its own car placed relative to the player's position, and a distance check confirms the player reached it. The climb test now checks that the player lands on the roof. The debug entity dump will also print each ped's current weapon, which helps when a repeated action leaves the player holding something unexpected.